In the database grid, users cannot drag column borders: widths stay locked to the cell contents, and the grid keeps re-measuring columns as cells change. Columns should still fit their contents whenever a table is loaded, but users should be free to resize them afterwards.

Right now dgvDb runs with AutoSizeColumnsMode set to AllCells all the time. In that mode the grid owns the column widths, so user resizing is blocked and every change to a cell's contents can trigger a fresh measurement. BindDb already works around the cost by switching the mode to None before rebinding and back to AllCells afterwards, but that still leaves the mode permanently on. What I actually want is a one-time fit. So I leave the mode at its default and, in a DataBindingComplete handler, call AutoResizeColumns with AllCells. That sizes columns from their contents after each binding and then leaves the widths to the user. With that in place, the mode toggling in BindDb has no purpose and goes away. The DataSource null-then-reassign sequence and the NotSortable loop stay as they are.

I also drop the private BindingContext so the grid uses its parent's context once it is parented. That needs a check that binding, and so DataBindingComplete, still fires when BindDb runs: both at first load and after switching tables. DataBindingComplete can probably also fire on list resets, which would re-fit widths the user has set. A test should confirm three things: columns fit content after each table switch, a user can drag a column wider, and an ordinary cell edit does not snap the width back.